The gesture wiring in the renderer layout classes uses misspelled and inconsistent names: the local for the tap recognizer is spelled "Recongnize", the pinch local and its handler use "Gesrecognize", and one class names its tap recognizer "tapCount". These typos make the code harder to read and search. All of these should use one correctly spelled naming scheme, and runtime behavior should stay exactly as it is.

This class's constructor sets Spacing to 0 and then creates a TapGestureRecognizer in a local named tapGesRecongnize, hooked to OnGdTapped. It also creates a PinchGestureRecognizer in pinchGesrecognize, hooked to PinchGesrecognize_PinchUpdated. There is also an empty method, TapGesRecongnize_Tapped. A sibling grid class has the same pinch spelling, and its layout-time tap recognizer sits in a local called tapCount, even though the variable holds a recognizer, not a count. I plan to standardise on tapGesRecognize and pinchGesRecognize and rename the handlers to PinchGesRecognize_PinchUpdated and TapGesRecognize_Tapped. The rename is purely cosmetic, so subscription order, the recognizers that get added, and the Pinched invocation stay exactly as they are.

The handlers are private and referenced only where they are subscribed, so I rename each subscription together with its method. Other classes in the project probably share the typo, so I'll search the whole project for "Gesrecognize" and "Recongnize" and fix every match in the same change. No new test is needed. It is enough that the project builds and that the existing tap and pinch behaviour still fires Pinched and the tap path.